Deleting a whole part set does not work. It is rejected as "user content" even when the set holds nothing but its own generated outputs. Unrelated sketches or assembly edits elsewhere in the design also block it, and so do members that merely have an external source. When a deletion does go ahead, the rebuilt design keeps the set's members and drops every other item, which is the wrong way round. Deleting a set should remove exactly its members and keep everything else. It should refuse only when a member is locked or missing, another feature references a member, or the user has actually put content on a member.

Today the set-deletion path runs a series of guards and then rebuilds the base document and re-evaluates the program. The user-content guard rejects if any document object or group carries a member's ItemId. The set's own outputs are generated objects that live in the evaluated document with exactly those ItemIds, so this guard fires for every set that has produced anything. It also rejects on any direct edit that has a non-null Assembly, CreatedSketch or Sketch, even one far away from the set. In practice deletion is almost always refused.

Even past the guards the result is wrong. The items kept for the new base are selected with generatedIds.Contains(item.Id), which keeps the set's members and throws away every other item. That has to be negated so the new base holds only the non-members. The existing fallback still applies: if nothing remains, a fresh target item is inserted so the base never has zero items.

I want the user-content guard to describe user content precisely. There are two cases. One is an object in state.BaseDocument owned by a member: the set's outputs are generated, so anything in the base on a member was put there by the user. The other is a direct edit whose ObjectId resolves in the current document to an object owned by a member. I am deliberately not keeping the broad "any sketch or assembly edit anywhere" rule. Replaying history after deleting the set may still need a look for those edits, but refusing everything is the failure I am fixing. The lock guard drops the ExternalSource condition and keeps IsLocked together with the "is not false" treatment, so a null Items list still refuses rather than deleting. The dependency guard changes to ask whether any other node lists a member id in SourceObjectIds. That is probably a more direct statement of "another feature reads this set" than walking CadProceduralValueDependencies constraints by TargetObjectId.

Two call shapes also need updating. CadAssemblyService.Unregister takes removeReferences rather than deleteDocuments. The other delete path calls it positionally with true, so I name the argument to match. The evaluator's executors are invoked as delegates. The boolean one takes (editor, operation, ids) and the profile one takes (profile, name, role, transform). So the lambdas forward to executors.Boolean and executors.Profile directly with the cancellation token, instead of building a CadBooleanRequest and calling ExecuteAsync.

The batch delete caller changes with this. It no longer refuses whenever the set has a Required output. It refuses only when the batch does not select every member, and it calls DeleteTemplateSetAsync. The unregister loop still skips ids that have no occurrence, and the snapshot check after evaluation is left as is.

Tests should cover the following. A set with only generated outputs deletes successfully, and the surviving items are exactly the non-members. Deleting the set that owns every item leaves one fresh target item. A base-document object on a member blocks deletion, and so does a direct edit on a member's object. A direct edit or sketch on an unrelated item does not block. A locked member blocks, while a member with an external source no longer does. Another node whose SourceObjectIds include a member blocks.